The client's sendMes lets game messages go out as soon as the TCP stream exists, even before the login handshake has finished. Messages sent in that window reach the server ahead of, or mixed in with, the login exchange. Sending should work only after login has succeeded. Messages sent earlier should be dropped with a warning instead of an error log, since an early send is expected and harmless.

Today sendMes reads _m_nsStream, which is set as soon as the connection opens, so any caller can write frames while the client is still in the middle of the login handshake. The stat is set to ClientStat.LOGIN only after the login reply is checked, just before LoginSuc is queued and _receiveLoop starts. Gating sendMes on the stat field might look like the fix, but sendMes would then read two fields, the stat and the stream, that can change separately. I prefer a second stream reference, _m_nsSendStream, that is set to _m_nsStream at the moment the stat becomes LOGIN and is cleared at the top of the close/cleanup path together with _m_nsStream and _m_tcClient. sendMes keeps its pattern of one local read plus the _m_bIsExit check, so a single field read answers "logged in and still open". The login handshake itself probably writes through _m_nsStream directly, but I still need to confirm that it does not go through sendMes. If it does, this change would block it.

The drop message becomes a warning that says "not logged in", because an early send is now an expected case. Setting the send stream before LoginSuc is queued means the success callback can send at once. A test should show that sendMes before the login reply writes nothing and warns, that it writes after login, and that it drops messages again after the client is closed.